Every builder for the Optibus binary commands (ping, identity, protocol info, wink, object read/write/info/traverse, file open/close/read/write/delete, reset, the action family and status) makes the caller pass a metadata array, and callers end up passing null each time. That clutters every call site and misleads readers into thinking metadata matters there. I want the builders to take only what each command needs. Parameter names should also say what they hold, and reset should default to a normal reset. The bytes each builder produces must not change, and each must still advance the caller's transaction counter by one.

Each public builder in this class takes the device address, the transaction id by ref, the maximum response size and a MetaDataSend[] metaData. It then builds the command-specific payload and hands everything to CreateMessage, which consumes the current txId and moves the caller's counter on by one. The metadata argument is only forwarded, never inspected. So the builder signatures push a protocol-level option onto every caller. Those callers probably have no metadata to send and pass null.

My plan is to drop metaData from every builder's signature and pass null to CreateMessage directly. CreateMessage keeps its metadata parameter, so the general path stays available if metadata is ever needed. I considered making metaData an optional parameter defaulting to null, but in most builders it sits before required arguments or a params array. C# only allows optional parameters after required ones, so I would have to reorder everything anyway. Adding a second overload per command without metadata would double the surface for no gain. Removing the parameter is the simplest option, and the compiler will find every call site.

While I am touching each signature, I will rename the vague parameters so they describe their contents: identity, objectIdentifier, parameters, openFilePath and operation, numberOfBytesToRead, fileData, filePath, statuses. Cmd14's TraverseOption parameter becomes OperationStatus. That capitalised name is unusual and its intent is unclear; I keep it only to line up with names used elsewhere. Cmd30Reset gets ResetRequest.Normal as its default so the common case needs no argument. The companion GetOverHeadSizeWithoutPayload gets a null default for its MetaDataSend[] argument, so callers sizing a payload without metadata can stay consistent with these builders.

The risky edge cases are positional calls that still pass null where metaData used to be. For most builders that is a compile error, which is fine. Cmd00Ping is different: a call of address, txId, size, null now binds null to data, which was already the default, so the behaviour is unchanged. The params builders are the real trap. Cmd10ReadObjectRaw, Cmd11ReadObjectExtended and Cmd12WriteObject could silently accept a leftover null as an array element if the element type is a reference type. A lone trailing null could also bind as the array itself. I need to check every call to those three, not rely on the compiler. Named-argument callers using the old parameter names will fail to compile and need updating.

Everything else in the bodies stays as it is. Port info still asks with default(PortInfoType), Cmd32 still wraps its single request in a one-element array, and the Cmd31 helpers still build their payloads through the same static factories. After the change I also need to update the callers in other files, and any interface or wrapper that mirrors these signatures probably needs the same edit.

Tests should pin down that each builder produces the same bytes as the old version called with null metadata. They should check that txId on return is exactly one more than on entry. Cmd30Reset with no request should encode a normal reset. For the params builders, a test should confirm that the given identifiers come through in order with no extra null entry. GetOverHeadSizeWithoutPayload called without metadata should match the overhead of a message built by these builders.